When a device claim is confirmed, the account still reports the claim as pending and keeps the previous device's host token. The confirmed session should leave the pending state and drop the stale host token, so that the new one gets fetched. A test should cover this.

The confirmation path in Account builds a Saved from the pending claim, calls LoadSession, and bumps ConfirmedDeviceClaims. LoadSession sets Profile, HostId and LogoutPending from the saved record, but it never touches ClaimPending. Nothing in that path clears HostToken either. So after a claim is confirmed, the object can still think a claim is outstanding and hold the old device's host token. I will derive ClaimPending from whether saved.Claim is set, inside LoadSession. That keeps it right for every load, not just confirmation. HostToken I null out explicitly after LoadSession in the confirmation path, because it belongs to the old device. I expect Restore to fetch the new token, but that still needs a look.

The test registers through the service and takes the account, token and deviceClaim from the response. It creates a fresh Account in an identity directory and calls Activate. It then asserts that ClaimPending is false, ConfirmedDeviceClaims is 1, HostToken is null and Token equals the issued token. Account uses DPAPI, which does not run on Linux, so the tests need a pass-through ProtectedData to compile against.